The reference text box that every posting screen creates and validates has the cryptic name `bv`. It gives no hint that it holds the Reference field. The field should carry a descriptive name across all screens so the code is easier to read and maintain.

Each posting form creates its Reference field with `cChain.CreateTB(eFieldType.Reference)` and assigns the result to a member named `bv`. Later it passes that member to `gmdlChecks.CheckRef` during validation. The meaning of `bv` is unclear. It sits next to sensibly named siblings like `tbNote`, `tbBin` and `tbLot`, so it stands out and confuses readers. I want to rename it to `tbReference` to match the `tb` prefix convention those fields use.

The field is probably declared on a shared base form. If so, that declaration must change too, and every screen that touches it has to be updated together or the build breaks. In this form that means the destination bin transfer screen's create call and its `CheckRef` call. One screen labels the field "Reason:". The label text stays as it is; only the variable name changes.

Behaviour should be identical. A build, plus a quick check that Reference validation still fires on one or two screens, is enough.